The proof-of-delivery download for a message no longer builds, because the generated API client for the conversation message log download endpoints now takes differently named parameters. The two requests (one for the download token, one for the content) need to be brought in line with the current client so the log can be downloaded again.

The code makes two calls on apiClient.Conversations.ConversationByUuid.Messages.MessageById.Logs.Download. The first is Get, which requests a download token. The second is Content.Get, which fetches the file using that token. Both pass their arguments by name. The token request uses conversationId, messageId and accountId. The content request uses conversationId, messageId and downloadToken. The regenerated client now calls the conversation argument conversationUuid, which matches the ConversationByUuid segment. The token endpoint also calls the account argument recipient. Because the arguments are named, the calls fail to compile.

I keep the values as they are and only rename the parameters. The conversation gets ZivMessage.Conversation.ConversationId, the recipient gets _accountId, and messageId and downloadToken are unchanged. The early return before File.Create stays where it is, so a failed token request still leaves no file behind. I should check whether other callers of these endpoints need the same renames. A test should confirm that the token request sends _accountId as the recipient and the conversation's id as conversationUuid, and that a failed token response still creates no file.